The salary credit form still carries default designer names for several parts: the recalculate-salary toolbar button is "toolStripButton1", the binding source over the vShowPersons list is "bindingSource2", and the shared handler for the three "show" radio buttons (holiday bonus, years of service, leave buyback) is "radioButton1_CheckedChanged". These names say nothing about what the parts do, which makes the form's code and its UI tests hard to read. Please give them descriptive names so the code states its intent. What users see and how the form behaves must not change.

Right now the designer code builds a ToolStripButton called toolStripButton1 with the text "محاسبه مجدد" and the tooltip "محاسبه مجدد حقوق و مزایا". It adds the button to vshNavigator1 ahead of btnResetArticle and wires its Click to toolStripButton1_Click. A BindingSource called bindingSource2 has DataMember "vShowPersons" on dsSalaryCreditPro1. The radio buttons rbShowEadi, rbShowYears and rbShowBuyBackLeave all hook CheckedChanged to radioButton1_CheckedChanged. Nearby parts already have meaningful names, such as bsPerson, bsCode, bsMonth, btnResetArticle and rbShowEadi. These three stand out, and the handler name is misleading, because it points at a single "radioButton1" while three controls share it.

The names I am going with are btnReCalcSalary, bsShowPersons and rbShow_CheckedChanged. They follow the prefixes the form already uses: "bs" for binding sources, "btn" for buttons, and "rbShow" as the common prefix of the three radio buttons. The handler name should describe the group it serves, not one of its members, because one method handles all three. I am not splitting it into three handlers. The shared handler probably branches on which option is checked, and splitting it would change behaviour, which this work should not do.

Renaming in InitializeComponent alone is not enough, because this is a partial class. The field declarations bindingSource2 and toolStripButton1 sit in the other part of the class and have to become bsShowPersons and btnReCalcSalary, or the build fails. The event handler methods toolStripButton1_Click and radioButton1_CheckedChanged in the code-behind also need renaming to match. I still need to search the whole project for every other use of bindingSource2 and toolStripButton1, such as a control whose DataSource is bound to it, or code that sets Enabled or Visible on the button. The designer comment headers ("// bindingSource2") should be renamed as well so the designer file stays consistent. The Text and ToolTipText strings, the DataMember, the DataSource and the order of the navigator items all stay exactly as they are.

The main hidden risk is lookups by string. The UI tests fetch controls by field name through App.Get<ToolStripButton>(f, "toolStripButton1"). After the rename, that call would no longer find the button, and the test would break for an unrelated reason. The test that checks a missing xToPrice bracket throws InvalidCastException when recalculating has to ask for "btnReCalcSalary" instead. I also need to look for other tests or code that resolve "bindingSource2" by name. The designer should keep opening the form, which it will as long as the handler names in InitializeComponent match real methods.

While I am in this code I am also tidying small things in the related files. I am removing unused locals such as Rate, rate, from, s, a and an unused Report instance, and dropping a redundant reset of InsurancePrice to 0. I am renaming InsurancePrice19 to InsurancePrice7, since it holds the 7% employee share, and FormName to sqlCommand, since it holds an EXEC statement. I am replacing the magic 113 with Keys.F2 and the navigator's 5 with vshNavigator.CommandKind.Insert, and removing some needless casts. None of this should change what gets computed.

For testing, the recalculation test should still find the button under its new name and still see the InvalidCastException when xToPrice is DBNull. That proves the Click wiring survived the rename. It is also worth checking that toggling each of the three radio buttons still runs the shared handler. Existing insurance and holiday-bonus results should stay identical after the cleanup.